Several local variable names in this camera-target offset component misdescribe what they hold, which makes the space-conversion logic hard to follow and easy to break. In the bounds and capsule code, values in this transform's local space are suffixed as if they were world space. The screen-width offset clamp uses opaque names like a, b, c and a2. Both clamp blocks call the start position the "current" position. Rename these locals so each name states what the value is and which coordinate space it is in. Behaviour must stay exactly the same.

The WorldBounds getter builds a box and only converts it to world space at the very end, through transform.TransformBounds. Before that call, the size comes straight from localBounds.size. The centre is localBounds.center plus an offset computed from TargetInitialPosition_LS and transform.localPosition. Both are local-space quantities, yet they are named size_ws and center_ws. Anyone reading the distance-scaling branch could assume the division of the size is applied to a world-space extent, which is wrong. I'll rename them size_LS and center_LS to match the _LS convention the file already uses, for example in TargetInitialPosition_LS and _capsuleCenter_LS.

CapsuleCenter_LS has the same problem in a smaller form. The property name says local space, but the temporary inside is called center_ws. That temporary does nothing except get returned, so rather than rename it I'll return the sum directly. That removes the contradictory name altogether and leaves the property's result unchanged.

The clampOffsetMagnitude block projects two world points to the screen, takes the difference, and compares its length against a fraction of Screen.width. The names a, b, c and a2 hide all of that, and a2 in particular reads like a squared quantity when it is a pixel limit. I'll name them offsetScreenPos, originScreenPos, screenOffset and maxScreenOffset. The existing comment about the 384 px cap then lines up with the code. The arithmetic and the strict greater-than comparison before scaling targetOffset_WS stay exactly as they are.

In both the clampBounds and clampCapsule blocks, the variable currentPos_WS is assigned TargetInitialPosition_WS. That is the anchor the offset is measured from, not where the target currently is. The name invites someone to "fix" it by substituting a live position, which would change the clamping. Renaming it initialPos_WS in both blocks makes the offset's reference point explicit. I considered pulling the shared desired-position setup into a helper, since both blocks begin the same way. But the task is clarity with no behavioural risk, and a helper would widen the change for little gain. So I'll keep the structure and only fix the names.

Every identifier involved is a method-local or a property-local temporary. Nothing outside these scopes can reference them, so no other code needs to change. The one thing to verify is that the new names don't shadow or collide with fields or other locals in the same methods. Serialized fields are untouched, so inspector data is unaffected.

There is no intended behaviour change, so a test should pin down equivalence. For a few fixed configurations, WorldBounds should return the same centre and size as before, both in edit mode, where the offset is zero, and in play mode with and without scaleBoundsWithDistance. CapsuleCenter_LS should return the same vector. The clamp paths should produce the same targetOffset_WS for offsets below, at and above the screen-width cap, and for desired positions inside and outside the bounds box and capsule. In practice a clean compile plus unchanged results in those cases is enough.